When the Documentation window is docked, edits typed into it, such as a document Summary, never reach the model. The window writes its entries only when it is deactivated, and a docked window never is. So Save All writes nothing and the text is lost. Closing the Documentation window should commit any pending edits, so that a following Save All persists them and reloading reads them back.

Today DocumentationForm writes its pending entries only when the window is deactivated. The existing test leans on that: it activates the canvas window, then waits for the Summary to show up in the document map. Docked, the window is never deactivated, so the edit stays in the text box. Its FormClosing handler only unsubscribes InspectBySolutionUpdateAsync from FSession.SolutionUpdated and never saves. I'll have FormClosing call Save() as well, so closing the window is a reliable point where edits are written whether the window is docked or floating. Hooking a separate "dock changed" event would miss the plain case where the user just types and closes, and closing is the moment the user clearly expects the edits to stick. Saving twice when a floating window is deactivated and then closed is probably harmless, but I still need to check that Save() does nothing when there are no pending edits, and that it behaves while the form is being torn down.

The test has to change to match. It should not rely on activating the canvas. Instead it types the Summary, closes the documentation window, and waits until the form is gone and the selected canvas view is the original one. It then asserts right away that the Summary is in the document map, clicks Save All, and checks both the file contents and the reloaded Summary. That pins down close-triggered saving rather than deactivation.